In Last Man Standing, the bot's check on who its closest enemy is fighting gives the wrong answer. It searches from the closest enemy's position but uses the bot's own team to decide who counts as an enemy. Bots then misjudge whether their target is already busy with someone else and pick poor positions. The search should find that target's own nearest enemy.

In PG_LastManStanding, the branch that computes mClosestEnemyOfClosestEnemy calls CharacterManager.Instance.GetClosestEnemyAlive with mGoalManager.CharacterAI.TeamId and the closest enemy's position. Probably that method returns the nearest living character whose team differs from the id passed in. If so, using the bot's own team means the answer is "whoever is nearest to the enemy and not on my team". That can be the closest enemy itself, or someone on its team. It is not who the enemy would actually fight. The fix is to pass mGoalManager.ClosestEnemy.TeamId, so the enemies are judged from the target's point of view. The code then takes the distance from the bot to that result, so a wrong result skews how the bot positions itself.

I should still check how GetClosestEnemyAlive treats the searcher itself. With the target's own team id, the target should be excluded automatically. In free-for-all, I need to confirm that teams are distinct per character. Otherwise "enemy" could mean everyone and the search could return the target or nobody. The null case is already handled. A test should place a bot, its closest enemy and a third character near that enemy. It should then assert that the third character is chosen, not the closest enemy itself.